The eBay plugin's service code compares response status codes against bare numbers such as 404, 400 and 401, and hardcodes "application/json" strings. It should use named framework constants instead, so intent is readable. The FormatDetails doc comment should also describe what the log entry actually contains.

In EbayResponse, IsNotFound compares StatusCode to the literal 404. EbayHttpClient does the same with 400 when reporting a refused refresh token, and with 401 when deciding to drop a cached token and retry. It also writes "application/json" twice. These are small readability issues, not bugs. I'll keep StatusCode as an int and compare against (int)HttpStatusCode values, which means adding the System.Net using here. Changing the property's type would ripple through every caller for no gain. For the media type I'll use nopCommerce's MimeTypes.ApplicationJson. Behavior must not change: the cast values are identical.

The FormatDetails summary currently ends by promising an empty depiction when nothing was captured. I'll reword it to say the entry carries the response body and the error, if any. I still need to check the method body to confirm it really includes both before I commit that wording. Existing tests covering IsNotFound, the 401 retry and the 400 message should keep passing unchanged. One should pin that a 404 still reports IsNotFound.